In the puzzle treasures screen, clicking a second tile after buying hints can throw an exception, because the tile "unlocked" visibility check runs while the puzzle or tile data is missing. Clicking another tile should just work, with no exception and no stray found marker on the hint.

PuzzleTileUnlockedVisibility recomputes only when the puzzle binding changes. At that point it calls binding.Data.IsPuzzleTileFound(tileBinding.Data.tileId) without checking that either data object exists. The hint clone's tile binding probably has no data yet when a new tile is selected, or the puzzle briefly has none. Either way it dereferences null and throws. I would rather treat missing data as "not found" and hide the element than try to reorder the binding updates. The visibility component is the one place that assumes both sides exist, and hiding is the natural default for an unknown tile. I am keeping the rule that it recomputes only on puzzle changes.

The existing test in Tests, PuzzleTilesComeFromRewardsAndHintsCostPremium, should go further. After the two hint purchases it should click tile 2, wait, and show. Then it should assert that no "Exception" appears anywhere in the output, and that the fourth show contains no "Hint(Clone)/TileFound".